When an inventory icon is dragged and dropped somewhere invalid, such as onto a frozen monster or onto the bar's own strip, it snaps back to its slot but keeps its dragged tint. It should come back white, the same as an untouched icon, so the bar doesn't look stuck in a drag state.

The drop handler on ItemUINode deals with a failed drop while the game is Playing. It resets transform.position to InitPos and clears manager.Locked, then returns. It never touches Sprite's colour, so whatever tint the drag applied stays on the icon after it is back in its slot. The fix is to tween the sprite back to opaque white with a short DOColor in that branch. I only do this when manager.Showed is true, because when the inventory is hidden the icon's colour is probably handled elsewhere, and forcing white there could make it visible. The alternative is to set the colour straight away, but a brief tween probably matches how the drag tints it.

The existing ItemsTests case already drops Rice on LittleCan and on ItemSlot3 and checks that the icon goes back to its slot position. I'll extend that case to assert that items.nodes[1].Sprite.color equals Color.white after the wait. The 0.05s tween should finish within that second.